The constructor hook classes for the XGamingRuntime wrappers (XStoreVideo, XStoreCollectionData, XVersion and the rest) each declare their orig and hook delegate types inline, mixed in with the event definitions. We want the delegate declarations kept apart from the events so each can be maintained on its own. Mod code that refers to these delegates by their current nested names must keep compiling unchanged.

Right now On.Unity.XGamingRuntime.XStoreVideo is a single static class. It declares four delegates, each marked EditorBrowsable Never: orig_ctor_XStoreVideo (which takes self plus a System.ValueType interop), orig_ctor, hook_ctor_XStoreVideo and hook_ctor. The ctor_XStoreVideo and ctor events follow in the same body. I plan to make the class static partial and take the delegates out of this part, leaving only the events. The events still use hook_ctor_XStoreVideo and hook_ctor, so the delegates have to be declared in another part of the same partial class. I could move them to namespace level instead, but that would break user code that writes XStoreVideo.hook_ctor. It would also clash, because every class here has its own orig_ctor and hook_ctor.

The other part needs the same static partial modifiers, the same delegate signatures, the EditorBrowsable attributes and the doc comments, including the note about casting interop. I should also check whether the System.ComponentModel using is still needed in this file. The same split applies to XStoreCollectionData, XStoreSubscriptionInfo, XVersion, XSystemRuntimeInfo and XSystemAnalyticsInfo. A test should confirm that each nested delegate type still resolves by its old name with an unchanged signature. It should also confirm that adding and removing a handler on both events still works.